The static class that builds the hub's shortcut teleporter pads and the fuse barrels is called DoorPrefabs2. That name says nothing about what it makes, and it is easy to confuse with DoorPrefabs, which builds different things such as plain barrels and teleporter pieces. The class should get a name that says what it builds. Every caller, including the tests, must keep working and behave exactly as before.

The class's own header comment calls it the hub's shortcut teleporter pad, and its factories are ShortcutPad and FuseBarrel. Call sites read DoorPrefabs2.ShortcutPad(...) or DoorPrefabs2.FuseBarrel(...). In these tests that means the pad placed in front of the player, and the fuse barrel that falls back to DoorPrefabs.Barrel when there is no fuse. These calls sit right next to real DoorPrefabs calls, so the "2" suffix suggests an overflow file rather than a distinct purpose. I'm renaming the class to ShortcutPadsAndFuseBarrels, which lists its two products.

I considered folding these methods into DoorPrefabs. I'm not doing that, because it would make DoorPrefabs even bigger for no real gain. This is a pure rename, so no method signatures or arguments change. Every reference has to move: LevelSetPieceContents (the fusion cells), LevelEconomy (the hub pad groups), and the test file. Other references probably exist and still need a search. No new test is needed. The existing shortcut-pad level-change test and the barrel-throw test already call both factories, so they should compile and pass unchanged.